The DPI-scaling code that sizes the list view columns uses the single-letter names x and w. That makes it hard to tell at a glance what is being scaled. The names should say what they hold, a DPI value and a sub-item column, and the column widths should stay exactly as they are now.

Right now the code reads the horizontal DPI from a Graphics object for this.Handle into a float named x. It sets MainColumn.Width to 200 * x / 96 and every UltraListViewSubItemColumn in SubItemColumns to 100 * x / 96. The comment above explains the 96 DPI baseline, but the names x and w work against it: x reads like a coordinate rather than a DPI, and w reads like a width rather than a column object. I rename them to dpi and subColumn.

This is only a rename, so the formulas, the integer casts and the loop body stay as they are. I am not pulling the 96 or the widths out into named constants, and I am not wrapping the Graphics object in a using block. Either would be a separate change that deserves its own review.

Both names are local to this method, so nothing else in the file should need updating. A test only has to confirm the widths are unchanged, for example 300 and 150 at 144 DPI, as the comment says.